The project fails to build because `IUserContext` is declared in two places in the `BelriNex.Model.User` namespace, and the two copies have different members. There should be one authoritative definition, with a `Config` property that resolves to the right type, so the model assembly compiles again.

Right now this file declares `IUserContext` with `Config`, `Now`, `Modified`, `Statistics` and more. Another file in the same namespace, next to `UserContextUtils`, declares a smaller `IUserContext` with only `Config`, `Modified` and `Now`. Two declarations of one non-partial interface is a duplicate-type error. I keep the fuller declaration here because it is the superset, and drop the smaller one along with the usings it alone needed. `SetModified` only relies on `Modified`, so it still works against the kept interface. Here the property is written as plain `Config`. Inside `BelriNex.Model` that name probably binds to the `Config` namespace rather than the class. So I write it as `Config.Config`, which is how the other copy spelled it.

I am also taking `IAchievementModifier` out of this file. Before I do, I need to check where its `Apply(ref AchievementState, long)` and `Achieved` members are declared now, and that every implementer still compiles. The test that matters is a clean build. After that, any implementation of `IUserContext` should satisfy the single interface, including `Statistics`.